When the app is run from Explorer's context menu, nothing useful happens. Today any argument sends it to the console program, so the menu verbs do nothing. There is also no way to pick which entries of an archive to extract, or to choose how their names are decoded. Users are never offered the menu on first start, and the 「앱 및 기능」 entry cannot remove it again. Screenshots need a sample progress window that stays open. All of these entry points should work, and tests should cover each one end to end.

Right now Main has one rule. With no arguments it enables visual styles and runs MainForm. Anything else goes to Cli.Run. The command lines that ShellRegistry writes for Explorer's verbs therefore land in the console program, which probably has no idea what they mean. I am splitting Main so it handles the pack and extract verbs, a pick verb that opens a chooser window, an uninstall verb, and a shots verb for the sample window. The plain no-argument start gains a one-time install question. Only these recognised forms leave the CLI path. The path-taking verbs must also have exactly one path, so x, t, l, c and friends behave as they do today.

For the tests I want Main's real code path, not pieces of it. Main is private and static, so I call it by reflection. The Modal helper can then drive whatever windows it opens on the UI thread, in-process. Spawning a separate process would lose that control. For the Explorer verbs I do not hard-code the arguments. I read the command value under HKCU Software\Classes for each verb key and replace %1 with the path. Then I split it the way Explorer would: quoted parts are kept whole, unquoted parts only if they are not blank, and the executable is dropped. This pins the registered strings themselves. A quoting mistake in ShellRegistry, such as a path with spaces, would then break the test, not hide behind it.

The verb test registers the menu and runs the directory pack verb on a tree. It checks that the create window's Sources is exactly that one folder, then clicks 압축하기. Next it deletes the source and runs the .zip extract verb on the result, and the file text must come back as before. Explorer starts one process per selected item and a gatherer merges them. Only the single-item case is exercised here, and multi-selection probably deserves its own look later.

The pick test builds a zip whose names are encoded in CP949 and sets the drop mode to Here. The list first shows 메모.txt. Switching the charset combo to UTF-8 must relist, and that name must disappear. Switching back to CP949 restores it. Then only 사진\ and 메모.txt are ticked. A second run with the "check only" box set must end on a message containing 확인한 범위 and write nothing. The final directory holding exactly k.zip, 메모.txt and 사진/여름.txt proves two things: unticked entries are skipped, and a test run extracts nothing.

The install question has to be asked once, whatever the answer, and never asked when the menu is already registered. That means a new persisted Settings flag. The test first uninstalls and clears the flag. Choosing 설치하기 must lead on to MainForm, register the verbs, and create the Uninstall key with DisplayName equal to AppInfo.DisplayName. A second start must go straight to MainForm. Uninstall must remove both the verbs and the key. Declining must also be remembered and must leave nothing registered. The user's real flag value is restored in a finally block, because the test touches the live registry.

For the shots verb, ProgressForm's Shown handler currently calls Next unconditionally. In sample mode there is nothing queued, so that call has to be skipped and the window left as it is until closed. The test checks that the sample shows 가족 사진 2024.zip and is visible. It then resets SimHook.ShotsMode so the static flag cannot leak into other tests.